The compat code checks whether other mods are installed by repeating their identifier strings inline. "DogEggz.EconomyOverhaul" appears twice in the EconomyOverhaul compat file, and the dinghies compat has its own. A typo or ID change in one spot would quietly turn off that integration. Each mod's ID should be defined once and shared.

Today the EconomyOverhaul compat class calls Mods.Installed("DogEggz.EconomyOverhaul") in two places. One is the lazy resolve step that looks up Rentals.IsIndex, Bottomry.Pledged and Loans.Financed. The other is PatchOwnShips, which postfixes Pledges.OwnShips. The dinghies compat does the same with "pr0skynesis.dinghies". If the literals ever differ, one check returns false and that path is skipped without any error. The resolve path leaves every query null and falls back. PatchOwnShips just skips its patch. So a drift like that would be hard to spot.

I'll add named GUID constants next to Mods.Installed, such as EconomyOverhaulGuid and DinghiesGuid, and have every caller use them. This keeps the existing helper instead of adding a per-mod method. The constant values must match the current literals exactly. I still need to look for any other places that repeat these IDs, perhaps in the plugin's soft-dependency attributes, and point them at the constants too. A test should show Installed(EconomyOverhaulGuid) behaves as before when the mod is present and when it is absent.